The DIOViewer control keeps its event delegates and several property values in private fields with two-letter names: dg, dh, di, dj, dn, dp, dq, dr, dz, ed and ee. The only clue to what each field holds is a trailing comment on its declaration. Code that raises an event, such as `if (di != null) di(...)` in the mouse handling, tells a reader nothing without a trip back to that list. I want these fields to have descriptive names that match the events and properties they back. Behaviour must not change: the same events fire at the same points, with the same ordering.

Today every event on DIOViewer is a custom add/remove accessor that forwards to a two-letter private delegate. BlendModeChanged uses dg, SelectionModeChanged uses dh, SelectionModeChangedViaRightClick uses di, and so on. Three properties work the same way: AnnotationTypeForEdit is stored in ed, InvalidImplants in ee, and SpotSize probably in dz. The raise sites are null-check-then-invoke calls on those short names. In this file they are the BlendMode setter, the SelectionMode setter, and two right-click paths in the mouse handling. The first path switches to PolygonSelection. The second switches back to RectangleSelection when _polygonSelectionPoints is empty. The names carry no meaning, so the comments beside the declarations are the only map.

I'm doing a straight rename rather than anything structural. Converting to field-like events would tidy the accessors, but the class is partial and the accessors and raise sites are spread across several files. I want a purely mechanical change that cannot alter behaviour. The new names follow the underscore-camelCase style already used by _blendMode, _selectionMode and _averageDensity, and they mirror the public member they back. Examples are _blendModeChanged, _selectionModeChangedViaRightClick and _invalidImplants. Once the names carry the meaning, the trailing comments on the declarations become redundant and go away. Comments that mention the old name, such as the note on the right-click path, get updated rather than left stale.

The order of operations stays exactly as it is. The backing field (_blendMode or _selectionMode) is still assigned before the event is invoked, so subscribers read the new mode. SelectionMode still raises its event before calling Refresh when the mode is not None. The right-click event still fires after the SelectionMode assignment, so listeners get SelectionModeChanged first and then the right-click notification.

Because the class is partial, every file that touches these fields has to change together. That covers the declarations, the cosmetic, whiten, pull and annotation accessors, and the places that raise the cosmetic-mode event after loading a cosmetic object. The compiler catches any reference I miss, but I still need to grep for dz, since its uses are not in the files I've touched so far. A useful test subscribes to each event, drives the matching setter or right-click path, and asserts the handler fires once with the sender being the viewer.